The Oink King's rock fall and gravity explosion send their ground warning before the matching impact is scheduled. Each warning should go out only once its impact is actually under way, so players never see a circle that no hit follows. Other bosses should work the same way.

Today, in the rock fall loop and the gravity explosion loop, Unit_OinkKing calls RpcCreateWarning first and then StartCoroutine(ImpactCoroutine(...)) with the same point, radius and warning time. If starting the coroutine fails, for example because the avatar has just been disabled (Unity refuses to start coroutines on an inactive object), clients have already been told a hit is coming, and none arrives. On a host the RPC probably also runs locally at once, so the warning's countdown starts a moment before the damage timer. Scheduling the damage first, then announcing it, makes the server-side impact the source of truth. I prefer swapping the order to tying the warning to the coroutine's success, because it needs no new state.

Nothing else changes. The first gravity explosion point still lands on the target and the others scatter. The yield of rockFallInterval after each rock stays the same. Unit_MoleElite's swing and missile warnings get the same reordering so the bosses behave alike. Other bosses that call RpcCreateWarning still need a look. A test should check that every warning comes after its impact coroutine has started, and that both use the same point, radius and time.